Hosted applications can call SmartCenter.Request to ask the shell to do something, and each call writes a Request file. Today the shell never reads these files, so every request is silently ignored. An app that asks the shell to open another tile, or to show a web page, gets no result. The shell should act on these requests. A tile's app id should launch that tile the same way a tap on it does. A web address should open the way a web tile opens. Any other action should be ignored.

The control window already routes background events to the UI thread. The AMS config watcher is registered through AmsRuntimeMgr.SetAmsFileWatcher, and its handler runs inside Application.Current.Dispatcher.Invoke. Nothing watches the Requests folder under LocalApplicationData, where SmartCenter.Request writes its files. I'll create a RequestFileHandler next to the AMS watcher in the window's setup and keep it in a field. I'll subscribe RequestHandlerOnRequestReceived to its OnRequestReceived event. The event fires on the watcher's thread, so the handler marshals onto the dispatcher, just as UpdateHandlerOnUpdateAmsConfigFile does.

Inside the handler I treat request.Action in two ways. First, if AmsRuntimeMgr.FindHostedApplicationInfo returns a tile for it, I call LaunchHostedAppFromAppId with the same arguments the tap path presumably uses. That keeps launching consistent, so I don't need a second path. Otherwise, if UriValidator.ValidateAndStandardizeUrl accepts the action, I hand the standardized url to a new AmsRuntimeMgr.OpenWebPage. That method builds a throwaway Web-type setting around the shell's browser with the chromeless parameter, adds it to the free apps, and launches it. Anything that matches neither test is dropped. The tile check has to come first, because a Guid string should never be treated as a url. While I'm here, the tile editor checks the url format against AppType.HTML, and it should check AppType.Web, matching what OpenWebPage creates.

One save can raise several LastWrite events, and the writer may still hold the file open. The reader therefore serializes its reads under a lock, retries on IOException or InvalidOperationException, and returns quietly if the file is already gone. A test should write a UTF-16 Request the way SmartCenter.Request writes it, then assert three things: the action arrives, Valid is true, and the file has been deleted.